The board and rack detection code uses local variable names that misdescribe what the values are, which makes it hard to read and easy to misuse. The two 15s handed to RectanglePlus are called margins, but they are the board's column and row counts. The first flag passed to GetLinePosition is called ignoreEdges, which does not match what that argument means. The value used as the expected tile width in the rack scan is called paintRight. Rename these so the code says what it does, with detection results left exactly as they are.

Right now the method that builds the board rectangle declares borderTryMargin and edgeMargin, both 15. It passes edgeMargin to the four inner-edge finders (FindTopInnerEdge, FindBottomInnerEdge, FindLeftInnerEdge, FindRightInnerEdge). It then builds RectanglePlus(boardRectangle, edgeMargin, borderTryMargin). Those 15s are the board's grid size, a count of columns and rows, not a pixel margin. The other detection service already calls them cols and rows when it calls the same finders. A reader here is misled into treating 15 as a pixel tolerance. I'll rename them columns and rows and pass them to RectanglePlus as (columns, rows), in the same argument positions edgeMargin and borderTryMargin held. I'll also return the new RectanglePlus directly instead of going through a throwaway rect local.

The first boolean given to GetLinePosition is named ignoreEdges at several call sites: the two horizontal cell-border searches, GetRackTop and GetRackBottom. Nothing in those calls ignores edges. The flag is true in most places and false in GetRackBottom, and the tile scan passes true for the left edge and false for the right. That points to the flag choosing whether we look for the first line that matches the colours or the first that does not. isColor fits that meaning and matches how FindTopOuterEdge in the sibling service now names it. I'm renaming the local only; GetLinePosition's parameter name itself still needs a look, so that the names line up.

In the rack tile loop, paintRight is set to bottomRackY - topRackY. It is then used only to jump paintLeft forward by 0.9 of that amount after each left edge. It is the rack height standing in for the expected tile width, so rackHeight is the honest name. I'll tighten the comment around it and keep the 120 px → 108 px example, which still holds because 120 × 0.9 is 108.

I'm choosing renames over something bigger on purpose. I could pull the 15s into a shared constant, or add a named-argument form to GetLinePosition. But other code also calls these helpers, and the sibling services are being renamed in step, so a plain local rename keeps the change mechanical and easy to review. Every literal and argument order stays put. columns and rows are both 15, as edgeMargin and borderTryMargin were. Every isColor takes the value its ignoreEdges predecessor had. rackHeight is computed the same way and used with the same 0.9m factor.

The edge case to watch is argument order. edgeMargin was the second argument to RectanglePlus and borderTryMargin the third, so columns has to take the second slot and rows the third. Both are 15, so a swap would not change behaviour today. It would still plant a wrong meaning for anyone who later sets a non-square grid. The same care applies to GetRackBottom, where the flag is false and has to stay false after the rename. The sibling services get the same treatment in this change: the outer-edge finder's renames, the inner-edge finder's renames, and the duplicate RectanglePlus construction. Those keep the vocabulary consistent across the files.

A test should pin down that nothing moves. Run the board detection and the rack tile detection on fixed screenshots and assert that the board rectangle bounds, the RectanglePlus grid size, the rack top and bottom, and each tile's left and right positions are identical to what the code produces now. A check that the RectanglePlus column and row counts are both 15 would also catch any future swap of the two arguments.